Opening a project I was invited to does not act as accepting the invitation. After opening it, the project still shows up among my invitations and not in my own project list. Opening an invited project should move it into my projects, so invitations do not pile up.

The test used to call OpenProject on a project the user had just created. It then checked only that the server set the "open" column on that project's row. Invited projects sit apart: GetInvitedProjects returns them, and GetProjects does not. So opening one has no visible effect on what the user sees. What users want is for opening an invited project to count as accepting the invitation. After that, the project belongs in GetProjects, matched by ProjectID, and the invitation list should be empty.

I'll make the server side of OpenProject, which probably lives in the API or the server handler, turn the invitation into real membership. Setting a flag alone is not enough. The test then opens the invited project and checks that GetInvitedProjects is empty and that GetProjects contains a project with the same ProjectID. The old "open" column assertion on the created project goes away. The rest of the flow stays as it is: create, list, get, publish with a videos row, remove.